In UpdateVolume, the value read from "volume_sfx" is stored in a local called `ultrakill`. That reads like it holds the game's overall or config volume, not the sfx slider. The local should be named for what it holds so the volume formula reads correctly, with behaviour left unchanged.

UpdateVolume reads two settings, "volume_master" and "volume_sfx", and multiplies them with V1Config.UltrakillVolume.Value when EnableUltrakillAudio is on. Otherwise it sets AudioListener.volume to 0. The sfx reading sits in a local named `ultrakill`. Next to UltrakillVolume in the same expression, that makes it look as if a game-wide volume is being applied twice. The comment above already talks about "master 80 and sfx 50", so the name disagrees with the comment. I'll rename the local to `sfx` and leave the arithmetic alone.

This is a pure local rename inside one method. Nothing outside sees it, and the result stays master × sfx × config volume, or 0 when the switch is off. The photo-mode pause logic below doesn't use the variable and stays as it is. A test would only need to confirm that the listener volume matches the comment's example of 0.4 for master 80 and sfx 50 at config volume 1, the same as before the rename.